The rounded button control hooks its mouse events through private handlers whose names begin with "ButtonLastest", which is misspelled and does not match the control it lives in. That makes the code confusing to read and search. The handlers should be named after the rounded button control, so their names say what they belong to. Behaviour must not change.

In its constructor the control subscribes three private methods to MouseDown, MouseEnter and MouseLeave. The down handler sets pressed to true, enter sets above to true, and leave sets it back to false. The only problem is the "ButtonLastest" prefix. It is misspelled, and it names neither the class nor its purpose. I'll rename the three to ButtonRounded_MouseDown, ButtonRounded_MouseEnter and ButtonRounded_MouseLeave. That follows the usual Control_Event pattern and matches the rounded button naming. I'll change each subscription in the constructor along with each method declaration.

The methods are private, so no other file should refer to them, but a quick search for the old prefix is worth doing. This belongs to a wider naming cleanup. In the same pass a designer-wired click handler named after a default control name, buttonRounded1_Click, becomes button_NewFunctionsActivate_Click, and some misleading local names are corrected elsewhere. No logic changes. A build will confirm the handlers still resolve. A simple check that hovering and pressing still update the button's visual state is enough.